The log priority names used across the asset views are being replaced. This media asset view still logs rejected font color and font size values at the old Debug level. It needs to use the new priority scheme so it builds and keeps logging these messages at the lowest level.

Right now the font color validator checks the value against IFWColor.ColorRegex. On a mismatch it writes "Font color is not within the interval [#00000000, #FFFFFFFF]" at IFWLogPriority.Debug and returns false. The font size validator logs at Debug when a value falls outside [1,1638]. Its return value repeats the same bounds check, so 1 and 1638 are still accepted.

Elsewhere the priorities are being renamed along a Low/Medium/High scale: Error becomes High and WARNING becomes Medium. The Debug name probably goes away with that, so these two calls need a new member. I'm mapping Debug to Low, not High. The Activities views log similar messages at Error or WARNING, but copying their severity would change how noisy this view is. I only want the name to change, not the level. The messages, the bounds and the return values stay as they are. A test should check that an out-of-range font size or a malformed color is logged once at Low with the same text, and that the boundary sizes are accepted. Any other Debug call sites in the project still need a look.